The X axis shows wrong or stale tick marks after the start date changes or after the visible area shifts. Marks built for the old origin stay cached and keep their old dates and positions. Marks can also be left hanging past the right edge, and the first visible mark may be missing. The axis should always show the correct set of marks for the current start date and visible range.

Today SetStartDate only reassigns _minDate. Every cached entry in _marksDict keeps the positions and dates it was built with, so after the origin moves the axis serves marks from the old origin. Clearing the dictionary when the start date changes lets later marks be built from the new date. In the trimming step, the loop that removes marks beyond _axisVisibleArea.End reuses lastMark and current from before any appending. If newly appended marks stick out past the end, they survive. I re-read _visibleMarks.Last and its pixel value just before the while loop, so trimming works from the mark that is actually last.

When there is no first mark, the fallback takes _marksDict.LastOrDefault on a visible value. That depends on dictionary enumeration order, which is not a value order. I pick the visible mark with the greatest GetValue explicitly instead. In that same path, when firstMark is null, the starting mark is never put into _visibleMarks. The loop probably only adds the marks that follow it, so I add currentTickMark first. I still need to check that the loop does not add the starting mark a second time.

Tests should cover these cases:
- after SetStartDate, marks reflect the new date;
- after appending, no visible mark's pixel value exceeds End;
- rebuilding from an empty visible list includes the starting mark exactly once.